The SIL proof test steps record their results under different names for the same outcome: some say "Passed", some "Pass", others "Success", and failures appear as both "Fail" and "Failed". The alarm test step should record its pass or fail the same way every other step does, so reports and summaries agree.

Right now the alarm test step runs WriteToDacForSpecificAmountOfTime(5000, cmd) on the worker thread. It sets _proofTestModel.AlarmTest to TestStatus.Passed or TestStatus.Failed. The other summary steps use TestStatus.Pass or TestStatus.Passed, and the temperature plugin's sensor disconnect step uses Success and Fail. The cause is drift in how each step spells the outcome. I want one status type with a single success value, Success, and a single failure value, Failed. It probably comes from CommonWizard, which the temperature plugin already imports, so this file needs that using. I could add aliases to the enum so every spelling keeps compiling, but that keeps the inconsistency alive, so I am not doing it.

Only the value written changes. The worker-thread flow, the end status text and the re-enabled Next and Previous buttons stay the same. Every other step that assigns a pass value also has to switch to Success, including the current loop, temperature and pressure steps. Anything that reads these values, such as report rendering, probably still needs a look. A test should pin down two things: a passing alarm test records Success and a failing one records Failed.